The live sale screen looks up each of its views again every time one is used. Bindings read these views constantly while a sale is running: visibility, snack bar, message preview, messages panel and proxy bid label. That is wasted work on a screen that must stay responsive during bidding.

Each view should be found once and then reused. Several activities also write their own "true means visible, false means gone" conversion. They should share one consistent rule so the screens cannot drift apart. What users see on screen should not change.

Today the live sale activity has a private generic View<T> helper that calls FindViewById on every access. Every public view property goes through it: SaleNameTextView, LoadingView, ErrorView, the snack bar, message preview and messages views, and the rest. So each read walks the view hierarchy again. The MvvmLight bindings in SetBindings read properties such as LoadingView.Visibility, SnackBarTextView.Text and MessagesView.Visibility whenever the source changes. In a live sale those changes come often, and every one repeats the lookup. The activity also defines its own static Visible(bool) that maps true to ViewStates.Visible and false to ViewStates.Gone. It uses it in the ConvertSourceToTarget calls and in the proxy bid WhenSourceChanges callback.

I'll give each property a backing field and fill it lazily: return the field if it is set, otherwise call FindViewById and store the result. This keeps the public property names and types the same, so nothing that reads them has to change. I prefer this to assigning every field in OnCreate right after the layout is set. The lazy form doesn't depend on call order, and it keeps each lookup next to its resource id. If a lookup ever comes back null, for example when a property is read before the content view is set, the null isn't kept. The next access simply tries again. The one risk is if the activity ever swapped its layout after a view was cached. The cached reference would then be stale. I should check that nothing in this activity calls SetContentView a second time.

For visibility, I'll drop the local Visible helper and use the shared VisibilityGoneConverter in the Helpers BindingConverters. I need to confirm it exists with this mapping, true to Visible and false to Gone. It must also work both as a method group for ConvertSourceToTarget and as a direct call, as in the proxy bid block. The file already imports the Helpers namespace, but I'll add an explicit alias for BindingConverters. The reason isn't clear from this file alone. Probably some other imported namespace also has that name, and the alias keeps the reference unambiguous.

The same inline ternary appears in other activities, and they should switch to the shared converter too. That covers the multi-step screen's loading and error handling and the image viewer's index label. The login screen is the odd one. It shows its error label when the message is non-empty, so there the condition has to be negated: the converter gets "not null or empty". Getting that backwards would hide login errors, so it needs care.

The proxy bid callback keeps its shape. It still sets the text from ProxyBidLabelText and then the visibility from ShouldDisplayProxyBid, because that label has no change notice of its own. Every other binding keeps the same source and target as before. Only the converter and the way the view is reached differ.

A test should pin down the converter mapping in both directions, and the inverted case on the login screen. It should also check that reading a view property twice returns the same instance. An on-device check could confirm the live sale states still switch correctly: loading, error, closed and open, with the cells list and bidding control shown only when open.